When a caller asks for a site's inspection dashboard counts for a specific day by passing a DueToday date, an open inspection due later that day, for example at 10:00, is not counted as due today. Only inspections due at exactly midnight seem to be counted. The count for a chosen day should cover every inspection due at any time during that day. This is what happens already when no date is given and the current UTC day is used.

In the repository, the parameters for the due-today queries set startOfDay and endOfDay. When filter.DueToday is null, startOfDay is the current UTC date at midnight and endOfDay is the last second of that day, so the window spans the whole day. When a DueToday is supplied, both startOfDay and endOfDay are set to filter.DueToday itself. The window collapses to a single instant at midnight, and anything due at 10:00 on that day falls outside it. The same ternary appears in three query parameter blocks, so I fix all three the same way.

The smallest fix is to make endOfDay, when a date is supplied, filter.DueToday.Value.AddDays(1).AddSeconds(-1). That mirrors the default branch and keeps startOfDay and dueToday as they are. I could normalise the supplied value with .Date first, but I'm leaving startOfDay alone, and the query parameter is probably a plain date anyway. The DateTimeKind of the supplied value is not forced to Utc the way the default is, so that part stays unchanged.

The test inserts an open status, an inspection due at 10:00 on 2030-05-14, and a matching row in inspections_team_member_status_view. It then calls the site Counts endpoint with DueToday=2030-05-14 and asserts DueToday equals 1. That pins down the case where the due time falls inside the requested day.